Reading a single stored SMS by its index often fails with a corrupt-data error instead of returning the message. Sending an SMS in PDU mode also hands the modem a wrong message length, so sends can be rejected or sent malformed. Reading by index should return exactly the stored message, including messages split into parts, and outgoing PDUs should report their correct size.

The read-by-index path builds an MBN_SMS_FILTER with MBN_SMS_FLAG_INDEX and the requested messageIndex, then runs the returned PDUs through ConvertToSMSContent and insists on exactly one assembled message. Asking the device for a single slot probably returns only one part of a concatenated message, so assembly produces nothing usable or several fragments and we report corruption. I'll read with MBN_SMS_FLAG_ALL so every part is available for assembly, then keep only the assembled entries whose index equals the requested one. The count check stays as is, so a missing or duplicated index still counts as corrupt. One thing to check is which part's index an assembled multipart message carries; if it is the first part, asking for a later part's index will probably not match. Reading everything also costs more for a full inbox.

For sending, pduLength comes from the first hex byte and is the SMSC info length in octets, but the code subtracts it straight from a hex character count. The fix is to double it before subtracting, so the size excludes the length byte and the SMSC octets. Tests should cover a multipart message read by index and the size computed for a PDU whose SMSC field is not empty.